On the historical liquidity screen, picking a company from the symbol auto-complete box does not switch the screen to that company. Choosing an entry there should make it the screen's current company, the same way other company changes do.

The screen already reacts to changes in its own settings, such as the period chosen through AHT_HistoricalLiquidityPeriod_SelectedValueChanged. Nothing, however, responds when the auto-complete text box reports a selected item, so the choice is lost. The screen keeps a CompanySymbol property. I expect its setter is where the screen's company switch and reload happen, but I still need to confirm that. The simplest fix is a handler that takes the selected Common.Market.CompanyRowInfo and assigns its Symbol to CompanySymbol. That sends the selection down the same path as any other symbol change, and I don't have to duplicate any loading logic in the handler.

The handler then has to be subscribed to the text box's item-selected event, in the designer or at construction. I still need to check that the event's signature passes a CompanyRowInfo. I'll also add a PenMapper alias for RalreVel.TickerDrawing.TechnicalDrawing.PenMapper to the usings; what it is for here is unclear. A test should select a company through the auto-complete and check that CompanySymbol now equals that company's symbol.